Across the remote messaging layer, JmqiException instances are built with bare numbers for completion and reason codes: 2 with 2018 or 2195, and similar in other places. A reader has to know that these mean "failed", "connection handle error" and "unexpected error". I want these call sites to use the named MQ constants, so the intent is readable and easy to search. The codes reported to callers must not change.

In requestMessagesReconnectable, this file builds a JmqiException with completion code 2 and reason 2009 when the session shows a broken connection, and with reason 2018 otherwise. In the unexpected-reply path, after the "Unexpected reply received" FFST, it builds one with 2 and 2195. The same pattern of 2 and 2195 appears in the buffer pool, the message-area item, RfpStructure, RemoteConnection and other files. The numbers are correct, but they hide their meaning. I will write com.ibm.mq.constants.CMQC.MQCC_FAILED for the completion code, MQRC_HCONN_ERROR for 2018 and MQRC_UNEXPECTED_ERROR for 2195. The 2009 reason stays a literal for now. In related files 2538 and 2059 also stay as numbers, while 2063 becomes MQRC_SECURITY_ERROR, so this is a partial cleanup and not a full sweep.

I will spell out the fully qualified CMQC name at each use instead of adding a using directive. That keeps each edit on one line, and I don't have to change the import block of every file this touches. I also avoid any chance of the short name clashing with other names in these namespaces. These are compile-time constants, so behaviour must stay exactly the same, provided each constant really has the value of the literal it replaces. That is worth a quick check against CMQC. A test should pin down that the exceptions from these paths still report completion code 2 and reason 2018 or 2195, in the same conditions as before.